The hex pathfinding neighbour sorter orders cells wrongly and inconsistently. Cells on opposite sides of the center are treated as equivalent, so direction is lost. Ties never compare as equal, and two missing cells do not compare as equal either. This breaks the rules Array.Sort expects of a comparer, which can give erratic orderings. The comparison should respect direction and be a well-behaved comparer.

The comparer puts a null first operand first, returning -1 even when the second operand is also null. It then builds the offset `c` between `center` and `_priv` and the offsets `a` and `b` of `temp` and `temp2` from `center`. All three wrap each component in `Mathf.Abs`. That folds mirror-image offsets together, so a neighbour on the wrong side scores the same as one on the right side. At the end it returns 1 whenever `a` is not strictly closer to `c`, even for exact ties. The existing comment already says this makes the order not a strict comparer for Array.Sort. Compare(x, x) returns 1 instead of 0, and two tied nodes each claim to be greater than the other.

I will drop the `Abs` calls so the offsets keep their signs. That is probably what is meant by direction, since `c` is the vector from `_priv` to `center`. I will also return 0 when the squared distances are equal, and 0 when both operands are null. The `c == Vector2.zero` early return stays as it is. It is better to fix the comparer than to work around it at the call site, because any sort using it depends on consistency. Tests should cover these cases: Compare(x, x) returns 0, antisymmetry holds for tied and untied pairs, two nulls compare as 0, and mirrored neighbours now sort by their signed offset.